The native-wrapper code that passes the access token and the device name to the DAL library goes through several throwaway locals and repeated pointer casts before each call. I want it tidied so each conversion reads in one step, with identical behaviour.

Today the token setter calls Marshal.StringToHGlobalAnsi, keeps the IntPtr, turns it into a void*, then casts that to SByte* once to store in DALAccessToken and again for DalSetToken. The result is the same pointer, cast twice. I can do the conversion once, store it in DALAccessToken, and pass that field to DalSetToken. That also makes it plain that the stored pointer and the pointer handed to native code are one and the same. In the init wrapper the void* local only feeds a cast, so I fold it into the DalInit argument and keep hName.

I'm not swapping in automatic string marshalling or a pinned buffer, even though either would look simpler. The comment says DalSetToken relies on the ANSI copy staying valid for the object's lifetime, and a temporary buffer would change that. Whether and when these allocations get freed is a separate question that this tidy-up doesn't touch. A test should check that DalSetToken gets exactly the DALAccessToken pointer and that DalInit still gets the correct name.